The segment classes find the HL7 repetition separator by reading index 1 of the encoding-characters array, written as a bare number everywhere. This covers splitting repeated fields when parsing, joining them when writing, and the doc comments that explain it. A reader has to remember that position 1 of '^', '~', '\\', '&' means '~'. A slip to a neighbouring index would go unnoticed. I want every segment to refer to the repetition separator by a clear name instead of the literal index. Parsing and output must stay exactly as they are today.

Right now the string-only CSR_Segment constructor assumes '|' as the field separator and '^', '~', '\\', '&' as the encoding characters. When it parses, the repeating fields split on encodingChars[1]. Those are fields 6 and 7, which hold XCN lists, field 10, which holds DTM values, and fields 11 and 12, which hold CWE lists. On the way out, each list writer walks its items. It appends encodingChars[1] before every item except the first, and it knows an item is the first because the StringBuilder is still empty. The comments say the same thing in terms of encodingChars[1], for example the "X~Y~Z" note inside the personPerformingStudyRegistration loop. RXD, the RXA-style segment and the segment with the activity/originator fields follow the identical pattern.

Nothing here is broken in behaviour. The trouble is that the literal 1 carries meaning the reader has to supply. Index 1 sits between the component and escape characters, so a typo to 0 or 2 compiles fine and silently produces wrong splits. Because the same magic number repeats across dozens of parse branches and writer loops, it is also hard to search for. A search for "[1]" hits unrelated array accesses too.

I'll replace every encodingChars[1] that means "repetition separator" with a named index, REPETITION_SEPERATOR. The spelling mirrors the existing fieldSeperator parameter so the codebase stays consistent with itself. Where that constant lives still needs a look. It has to be visible to all the segment classes without qualification, so probably a shared base class or a common static holder, and its value must be 1. I considered passing the repetition character as its own argument, or pulling it into a local at the top of each method. The first would change constructor and SegmentToString signatures across every segment. The second still needs the index written somewhere in each method. A named index keeps the char-array convention intact and changes no public surface.

The doc comments get the same treatment, including the RXD constructor note. That note explains why encodingChars must hold at least two characters, and the constraint itself is unchanged: any array shorter than two still throws on the first repeating field. With the constant named, that requirement reads more naturally. The comment in the studyRandomizationDateTime writer, which talks about the builder being reset after the flush, stays as it is apart from the index reference. Behaviour at the edges stays the same as before. An empty field still splits into a single empty entry. Custom encoding characters passed through the three-argument constructors still drive the split, because only the index expression changes, not where the array comes from.

Beyond the files I'm touching directly, other segment classes probably use encodingChars[1] the same way. I should search the whole project for that expression and convert each occurrence that means repetition. While doing that I need to check each hit is genuinely the repetition separator and not some other use of index 1. Component, escape and subcomponent accesses should be left alone here rather than half-converted.

A test should pin down that behaviour is identical. Parsing a CSR segment whose field 6 holds three providers separated by '~' should yield three XCN entries. Writing the segment back should produce the same "X~Y~Z" text with no leading separator. The same should hold for a segment built with non-default encoding characters, so the separator clearly comes from the array. A direct assertion that REPETITION_SEPERATOR equals 1 guards against anyone later changing its value.